An empty skill button can throw a null reference. This happens when it is set up with no skill, and again when the player taps it, because the code reads skill data that isn't there. Empty slots should set up quietly and ignore taps for the tip, while filled slots keep working as before.

Right now the setup path always calls ResetRager after ResetSkillBgSprite. The existing comment admits ResetRager reads skillData without a null check. So when a button is given no skill (data is null), setup blows up before UpdateSkill runs. OnClick has the same problem: it always passes skillData to uiBattleController._skillInfo.ShowSkillInfo, even for an empty slot.

I could add null handling inside ResetRager and ShowSkillInfo instead. But ShowSkillInfo is probably shared with other callers, and it's simpler to guard at the call sites in this class. During setup I'll check data directly. In OnClick I'll use the existing IsEmpty property, which probably reflects a missing skill, though I still need to confirm what it checks. The auto-battle branch and later click logic stay as they are, so I need to look at whether they also touch skillData on an empty button. A test should set up a button with null data and click it, expecting no exception and no tip, while a filled button still shows the tip and rager state.